When the timer runs out, the game-end handling fires again on every frame, and the GameOver sound plays repeatedly. After a Restart, the old shot count and kill streak carry over, so the first hit scores wrong. Time-up should end the game once, and a restart should score like a fresh start.

Right now the update loop checks only gameTime <= 0. gameTime stays at 0 once it expires, so the block sets TimeEnd and raises OnGameEnd again every later frame until GameWon is set. The comment there even asks handlers to tolerate repeated calls, but the GameOver sound probably gets replayed each time. I could make every handler idempotent. Guarding at the source is simpler: the condition also requires !TimeEnd, so the event fires once, and the comment should say a respawn clears TimeEnd again. I still need to check that the respawn/continue path really resets TimeEnd, or a continued game would never end on time.

The reset routine already zeroes TotalTargets, GameScore and TargetDestroyed. It misses FiredShotCount and KillStreak, so those leak into the next run. I reset them there as well. Tests should check two things. On time-up, "play once GameOver" should appear exactly once across the whole countdown. The first hit after Restart should score 20, as it does on a fresh start.